The code that merges entered option values into the first and second variation dimensions of a Shopee product wraps the merge in a check that either the existing values or the entered values are non-empty. That check never changes the result, because with both empty the merge produces an empty list anyway. It adds nesting and implies a special case that does not exist, and a comment on the second-dimension path is written around it. The merge should read as one unconditional step with exactly the same results, and the comments should describe it accurately.

Today, for both "规格1" and "规格2", the code builds a fresh `variationValues` list. Only when `variation[i].Values.Any() || argument.OptionValues.Any()` holds does it copy the existing non-blank values and then append each entered value whose upper-cased text does not match any existing value, blank ones included. After that block the list is assigned back to `VariationAttr[i].Values` for the dimension being edited. For the second dimension, the variation lists are recalculated further down.

The guard does nothing. If both collections are empty, the `Where` over existing values yields nothing and the `foreach` over `OptionValues` runs zero times, so the list stays empty. That is exactly what skipping the block produces. If either collection has items, the block runs. The condition therefore never changes the outcome. It only adds a level of braces and suggests that some path leaves the values untouched, which it does not. The comment on the "规格2" branch explains that the freshly added empty value "makes Values.Any() true", as if the merge depended on that. Readers chase a dependency that is not real.

I could keep the guard and just fix the comments, but that leaves the misleading condition in place. Rewriting the merge as a single LINQ expression would be a larger change than needed and would touch the dedupe semantics I want to keep identical. So I remove the `if` in both branches, keep the body as is at one less indent, and trim the "规格2" comment so it says only that a second dimension gets one empty value, the entered values are merged in, and the empty one is dropped. The Chinese comment about discarding blanks and the English comment describing the dedupe stay with the code they describe.

Whether it throws also stays the same. If `Values` was null, `.Any()` threw before, and a null `OptionValues` threw either in `.Any()` or, when `Values` was non-empty, in the `foreach`. Now `Where` or the `foreach` throws instead, so a null collection fails either way. A null `item.Value` inside the loop was reached only when `OptionValues` was non-empty, which already satisfied the guard, so that path is unchanged. Nothing else in the file needs to change. The `Name` handling and the `OnSkuAttrChanged` call stay as they are. The `Contains` overload taking a predicate is probably a project extension method that I rely on unchanged.

Tests should show the results are identical before and after. With no existing values and no entered values, the dimension ends up with an empty collection. Existing blank values are dropped while non-blank ones keep their order. An entered value matching an existing one case-insensitively is not added again. On a single-dimension product, "规格2" creates the second dimension and ends up holding only the entered values, without the placeholder blank. Running the same cases against both dimensions covers the two copies of the merge.